The anti-air turret's FixedUpdate has some clutter. A throwaway local boolean stands in for the literal true in the dead-target check, and the bullet spawn carries a redundant cast. The goal is to make this code easier to read, with no change in behaviour.

In FixedUpdate, the method opens by declaring a local `q` set to true. Its only use is comparing the enemy Target's `isDead` against it, which reads as a variable with some meaning when it is really the constant true. I'll drop the local and compare against true directly. That gives the same result, since `q` is never reassigned. I'm keeping the explicit `==true` instead of shortening it, so the check matches the other `==true` comparisons nearby.

When firing, the code casts the result of Instantiate to Bullet. Assuming `bullet` is declared as a Bullet, the generic Instantiate overload already returns that type, so the cast adds nothing and can go. I still need to confirm that field's declared type. If it turns out to be a plain Object or GameObject, removing the cast won't compile. A quick play check should confirm turrets still stop firing at dead targets and that spawned bullets still get `strength` and `self`.